The deck editor's add-card overlay tests miss two behaviours that matter to players. First, when a player picks a rarity variant of a card that is not legal in the deck's format, the overlay must not let them add it, while removing stays available. Today every variant in the fixture shares the same format, so this is never checked. Second, closing the overlay should leave its preview camera inactive. The test camera sits outside the overlay, so closing proves nothing about it. Both need to be covered so regressions here are caught.

The fixture defines three "Alpha" printings: a1 Common, a2 a Rare parallel holo, and a3 a Rare. All three, and Beta, carry Formats 1, while Gamma has 9. Formats is probably a bit set in which 1 means Standard. So a3 differs from a2 only by the holo flag, and switching the rarity drawer to it exercises nothing new about format legality. I want a3 to fall outside the deck's format, so I give it Formats 2. That keeps it in the archetype and the rarity list but should make it unaddable.

In the add/remove test, after the remove click brings the count back to "3/2", I select the third rarity option (a3) by invoking its Button. At that point I assert that add is not interactable and remove is. The comment should note that a3 is not Standard and has no copy in the deck. That explains why add must be refused, and it makes clear that the remove expectation is deliberate. The test then clicks back to option 1 (a2) and carries on with AddClicked and the a2 quantity of 3, as before.

Switching rarities changes what the centre card loader shows. The final assertion on `shown` therefore has to record the extra picks in order: a1, a2, a3, back to a2, then a1 and b1 as before. This also pins down that choosing a rarity option reloads the centre graphic each time, including on the return to a2.

For the camera, the fixture currently builds it with `Part<Camera>(null)`, so it is a root object. Its activeInHierarchy cannot reflect whether the overlay is open. The existing test already toggles cam.activeSelf when another overlay covers and uncovers this one, and that should keep working. I parent the camera under the overlay instead, then close the overlay, step the engine, and assert the camera is no longer active in the hierarchy. I use activeInHierarchy rather than activeSelf on purpose. Closing probably deactivates the overlay rather than the camera itself, and what I care about is that nothing keeps rendering after close.

The edge cases worth holding are these. An illegal variant keeps add disabled even though the deck is under the copy limit. Returning to a legal variant restores the normal flow. Reparenting the camera must not break the earlier activeSelf checks. Other test files are changing alongside this one, but they touch boot, interaction, config and telemetry and are independent of this fixture.